When the area's quest list comes back from /quiz/quest/show, any helpers the server offers alongside it are dropped. Starting a quest from the map then carries no helper, though the server offered one. The client should keep the offered helpers, and a quest started from the map should go with the helper offered.

The quest-show response unpacker reads the quest list entry by entry and then hands the rest to ExtraData. A helper list that follows the quests is never read, so nothing downstream can set QuestData.HelperUserID when the player starts a quest. I will read that second list the same way the quests are read: index by position and unpack each field in order. The fields are user id, name, display order, follow kind, user level, monster id, monster unique id, monster level and self-introduction, and each entry becomes a HelperInfo. The unpacker's Get returns whether the element was there, so a reply without helpers still parses. The map's start path probably also needs to copy the offered helper's user id into QuestData, and that still needs a look.

For the test, I am extending the existing locked-quest case rather than writing a new one. Its reply already carries a cleared quest and one behind a key, and it is answered twice. I add one helper, Ren, with user id 7007. After the start, the test keeps checking the next scene, the /quiz/quest/start command and quest 102. It also pins HelperUserID to 7007. The case where no helper is offered stays untested here.